In Reparto › Control de documentos, filtering by trip state does not line up with the states trips actually carry. Choosing the first state does not find invoices on programmed trips, because that screen uses its own list of state names that disagrees with the trip screens. Both screens should offer the same states, "PROGRAMADA", "EN RUTA" and "CERRADA", and should filter consistently. Picking PROGRAMADA must list the invoices of programmed trips, and ticking "invoice reached the warehouse" must save without any error message. Please add a test that covers this.

The document-control controller keeps a private state list, {"ABIERTA", "EN RUTA", "CERRADA"}. SalidaController.Filtros builds its states table from {"PROGRAMADA", "EN RUTA", "CERRADA"}, using each name as both id and description. Trips are saved with estatus 'PROGRAMADA', so the first entry of the document-control list can never match a real trip. That list is probably looked up by the position the state combo hands over. The two lists have already drifted apart, and a second hand-kept copy would drift again.

I want one list. I'll add a public shared EstadosSalida array to SalidaController and have FacturaDocumentoControlController point at it. Filtros will then hand out the 0-based index as the id ("0", "1", "2") with the name as the description, so the combo's SelectedValue means the same thing on every screen that uses Filtros. SalidasBusca still filters on the text column. It will turn a valid index back into the name: TryParse, then a check that it is at least 0 and below the length. That keeps "-01" working, since -1 fails the lower bound and still means "all". Any caller that still passes a state name also works, because a non-numeric value goes through unchanged. I still need to check the other callers of SalidasBusca and of the Filtros ids to be sure none of them compares the id to a name.

The test class drives modal forms. Right now it does this with its own 50 ms timer. The timer clicks Yes/OK on Mono message boxes, reads their text from private string fields into Mensajes, and hands the next non-message-box modal to a queued action. The new document-control test needs the same handling, so I'll move it into Programa. Programa.Responde() starts answering with the default button, and Programa.AlMostrar holds the action for the next dialog. Dispose clears AlMostrar instead of stopping a local timer. Mensajes then has to come from the shared side, probably Programa, so I need to check that it still resolves and is cleared between tests. Otherwise the new Assert.Empty(Mensajes) would pick up texts left over from earlier tests. A single AlMostrar slot replaces the queue. That is enough, because every test sets up at most one dialog before the click that opens it.

One existing assertion is fragile. It expects exactly two distinct vehicles in SolicitudRutas after special needs are routed. Other tests seed delivery vehicles too, so that count depends on test order. I'll compute the expectation instead: the number of MATRIZ delivery vehicles in VehiculoReparto joined to ActFijos_Vehiculo, capped by the number of invoices in the request. The assertion becomes the smaller of those two counts, which matches invoices being spread one per vehicle.

The new test sets up a programmed trip directly. It clears any FacturaDocumentoControl row for RE0001, inserts a PROGRAMADA Salida marked with usuario 'DOCTOS', and links RE0001 to it. It then opens Control de documentos from the menu and sets cbEstado.SelectedValue to "0". It asserts that the combo shows "PROGRAMADA", which ties the id to the shared list. After a refresh, RE0001 must be listed and RE0002 must not.

Next the test ticks DgvDoctosEFactRAlm on the RE0001 row and raises OnCellContentClick through reflection, because a plain value change does not fire the handler. It then checks that eFactAlm is 1 in the database and that no message box appeared. Together these pin down both the filter and the save path.